Forms raise spurious Change events while loading. A GCombo raises Change even when BoundText is set to the code it already holds, and a GMask raises Change while its designer settings are applied. Handlers then run as if the user edited something. Change should fire only on real changes.

Today GCombo's SelectCode always writes txtCode.Text and cmbList.SelectedIndex and then raises Change, whether or not anything differs. So setting BoundText to its current value still notifies listeners. 005 frmUpdateMoreInfo's designer sets BoundText = "", which probably triggers its change logic at load. GMask's OnTextChanged raises Change on every text change, and BeginInit and EndInit are empty. Setting Mask from the designer in 005 frmCriteria therefore fires Change before the form is ready. I could make callers ignore early events, but the controls own this behaviour. In SelectCode I compute the row index first and exit when both the text and the index already match. A same code with different casing still updates. For GMask, a flag set in BeginInit and cleared in EndInit suppresses Change in between. The tests should check that setting the same BoundText twice adds no changes, that setting Mask inside BeginInit/EndInit raises nothing, and that a later Text set does raise Change.